The daily bonus screen looks up its banner by the old object name "DML_SLAVE_Banner". After the rename to the PRITAZA prefix, that lookup finds nothing, so the banner is not handled when the screen opens or closes. The screen should find the renamed banner again.

In UIDailyBonus, both Init and Final call GameObject.Find("DML_SLAVE_Banner"). If the object exists, they get its BannerController and act on it. The lookup goes by object name, and the controller objects are being renamed to the PRITAZA prefix. Once that happens, Find returns null. The null check then skips the banner handling without any error, so the failure is easy to miss. The fix is to look up "PRITAZA_SLAVE_Banner" in both places. Init and Final have to change together, or the banner could be handled on open but not on close.

A shared constant for the name would be tidier. Still, every other caller uses an inline string: UIDailyWheel for the banner, UISetting and Redeem for "PRITAZA_SLAVE_Redeem", and FreeCookie for "PRITAZA_ADS". So I keep to that style. I still need to check that the scene object itself carries the new name. A test should confirm the banner is found and its controller is called on both open and close.